On the IX20, the logical switch setup screen cannot be used to make a logical switch. Its switch selector lists the transmitter's physical switches instead of the logical switches. A user who sets up a logical switch, with its two switches, an output in the table and a name, should see all of it again when the screen is reopened after a restart.

This is a test-only change: no code file changes alongside it. What I want pinned down is the whole path through the logical switch screen, reached by opening "Title_LogicalSwitchSetup". The test picks the first option in switchSpinner, sets both SwitchASelector and SwitchBSelector to option 3, sets table cell POS_1_2 to option 1, and types "Flaps" into NameEditText. It then backs out, with waits so the values are saved, and reopens the screen. The earlier test in this class for the RelationSpinner and nameEditText screen follows the same shape, and I reuse its Open and Shown helpers.

The key assertion is that switchSpinner shows "Name_LogicalSwitch1". If the selector were offering the transmitter's switches, that first option would be a physical switch name, and the test would fail right there. I also check that SwitchBSelector reads "AirWare_21223_27123", which is probably the resource id for the third option. I take that id as given and do not guess what it means. POS_1_2 should show "1" and the name should show "Flaps".

I check SwitchB rather than SwitchA even though both were set to the same option, so SwitchA's value is not checked. Using the device name "IX20" keeps the test tied to the transmitter where the fault appears.